The duplicate-Id refusal in this sorted element list is written out twice: once when an element is added and once when an element's Id changes. Each copy carries the same strict-check condition and the same exception message. I want one shared place for that rule, so the two paths cannot drift apart, with no change in behaviour.

Today the add path checks whether m_sortedList already contains a_element.Id. The Id-change path checks whether another element, not the same reference, already holds the new Id. Both then run an identical block: if m_bStrictIdCheck is set, throw an ArgumentException saying "An element with the Id … is listed already."; otherwise just return and leave the list alone. The two copies are word for word the same, so a future edit to the message or the strictness rule could easily reach one path and miss the other.

I'll move the strict check and the throw into one private helper that takes the Id, and call it from both places. The caller keeps its own return, because in the non-strict case the helper does nothing and control falls back to the early exit. I prefer this to a helper that returns a bool, since the callers already know they must stop. A test should pin down that, in strict mode, both adding a duplicate and renaming onto a taken Id throw the same message. In non-strict mode, both should leave the list unchanged.